The mod keeps the configured starting number of mountain shrine stacks in a static field with the vague name `count`, next to `mountainShrineCount`, which changes during a run. It is easy to confuse the two or reuse the wrong one. Please give the field a name that says it holds the configured starting value. Behaviour should stay the same.

Right now the plugin reads the "Starting Shrine Stacks" config value into `mountainShrineCount` and copies it into `count`. The comment explains that `mountainShrineCount` changes during a run. `Run_onRunStartGlobal` then resets `mountainShrineCount` from `count`, so each run starts at the configured value and not at the last run's total. The logic is right, but `count` says nothing about what it counts. Someone editing the teleporter handler or hardcore doubling could easily change it by mistake and break the per-run reset.

I'm renaming the field to `startingShrineCount` and updating its two uses, the assignment in the config setup and the reset in `Run_onRunStartGlobal`. I'm not removing the field and re-reading the config entry at run start. That would change behaviour if the config were edited mid-session, and this is only meant to be a rename. Because the field is public static, another file might reference `count`, so I'll search the project for it, probably finding none. A check worth keeping is that a second run still starts at the configured stack count.